When a self-test fails and the follow-up error query also fails, or when an exception is thrown during the run, the screen still shows the previous run's status and no message. A failed run should always show as Fail, and exceptions should appear in the progress log with their message.

In the failure branch, the code reads "syst:error?" and calls SetTestStatus(SelfTestStatus.Fail) only if that read succeeds. If the read fails, the status is never updated, so a stale Pass or Fail from an earlier run stays on screen. The catch (Exception) block is worse. It only clears viewModel.IsRunning, so any exception ends the run silently with no status and nothing in the log.

I will set Fail as soon as the failure branch is entered, before the error query. The query's result will then only decide whether an extra "ERROR:" line is added. In the catch, I will capture the exception, set Fail, and add "ERROR:" plus ex.Message as an Error-type progress item. The redundant IsRunning resets can stay as they are. Tests should check that a failing error query still yields Fail, and that a thrown exception yields Fail plus its message in the log.